Some local names in the AI brain describe the opposite of what they hold. In IntentionallyFail, Reset stores the result of a chance-to-succeed roll in failToFollowUp, and the constructor calls its first node parameter state. The code reads as inverted logic and invites wrong edits. The names should match the meaning, with behaviour unchanged.

In IntentionallyFail.Reset, random.Chance(chanceToSucceed) is true when the node should succeed right away. In that branch framesToFail is set to 0. The local that holds this result is called failToFollowUp, so "if (failToFollowUp)" reads as though success happens when we fail. The comment above it talks about a chance to succeed, which backs up the reading that the name is backwards. The constructor's behavior.Node<GameState> parameter is named state. That clashes with GameState state objects used elsewhere in the brain. The node appears to be meant as a parent, so I'll call it parent.

This is only a rename. I won't negate the roll or change the framesToFail branch, because the logic is correct and only the labels mislead. Callers pass the node positionally, so renaming the parameter should not break any call site. I'll check for named arguments anyway. The related files are getting the same kind of clarifying renames. A test should pin down that a roll returning true still leaves framesToFail at zero after Reset.